After a level-2 chest is opened with an ad and the next chest is also level 2, the popup should give that chest a fresh one-hour exit window. Today it can show the previous chest's nearly expired countdown instead. Level-3 chests also go through the level-2 exit-countdown path, though they should show their unlock countdown. When their time runs out, they are handled like level 2 rather than offering the plain "立即领取" button. Players should see a correct timer for each chest level.

In the ad callback that opens a chest, the code updates boxNumDic, unlocks the new box and sets unlockBoxStartTime. It then calls Show for curBoxLevel and only afterwards resets superBoxAppearTime. For level 2, Show calls GetSuperBoxExitTime, which reads the appear time, so the freshly shown popup is built from the old chest's stamp. If that stamp was about to expire, the next level-2 chest's window is the leftover or already past. The fix is to reset superBoxAppearTime before calling Show. I prefer that to re-showing or recomputing after the reset, because Show is the single place the exit time is derived.

Show treats every index of 2 or more the same way: it shows the timer row, moves the button, and schedules the exit countdown. Level 3 has no exit window, though. I want it to unschedule both SuperBoxExitCountDown and CountDown, call SubTimeCallBack for its own countdown, and return early so GetSuperBoxExitTime is never reached. Unscheduling both matters because the popup may have been showing a level-2 chest a moment ago. The expiry branch also checks boxLevel < 2, which sends level 3 into the level-2 ad/exit handling. Changing it to boxLevel != 2 makes every non-level-2 chest fall back to "立即领取" with the ad icon hidden. I should still check what SubTimeCallBack schedules, to be sure it covers the level-3 unlock timing.

A test should seed two level-2 boxes with an appear time only a few seconds from expiring. It should then open one via the ad, close the result, and wait a little. It should assert that one level-2 box remains at curBoxLevel 2. Reopening the popup should show a timer matching "00:59:[45][0-9]后消失", and no engine errors should be logged.